The AI behavior scripts in the combat namespace have XML doc comments full of Javadoc-style tags: {@link X} for cross-references and {@code x} for parameter names and snippets. The C# compiler and IDE tooling don't recognize them, so tooltips and generated docs show raw brace text instead of clickable links, references aren't checked when members are renamed, and one comment contains a bare "<=" inside the summary XML. Convert these comments to proper C# documentation syntax so links resolve, parameter mentions are recognized, and the XML is well-formed. The wording and the code itself should stay the same.

The heuristic brain, UnitBehavior, is documented heavily. Its class summary walks through the decision order: timid flee, then support, then engage. Each helper has a summary, including FindNearestEnemy, MostWoundedAlly, ChooseMoveToward, ChooseMoveAway, CanAct, BuildTargets, GatherAoELiving, BestOffensive, BestDamageAbility, FirstDebuff and ChooseSupport. The same goes for the private constants FallWeightPerLevel and SelfHarmPerLevel. All of these cross-reference with {@link ...} and name parameters with {@code ...}. C# documentation processing treats that text as literal characters. Visual Studio and Rider tooltips show the braces verbatim. Nothing validates that ActionSystem.ComputeReachable or DireThreshold still exist, and a rename won't update them.

The fix is mechanical but has to be correct per case. A {@link} that names a member becomes <see cref="..."/>. That covers the tuning fields SelfPreservation, HealThreshold, DireThreshold and SelfSafetyFloor, the ActionSystem methods, sibling methods like BestDamageAbility and FirstDebuff, and the type TargetingMode. A {@code} that names a parameter of the method being documented is better as <paramref name="..."/> than as <c>. The compiler then checks it against the signature, and tooling highlights it. Examples are self, target, threat, ability, primaryTarget, fromCoord, threshold, includeSelf and patient. In ChooseSupport the name is selfCoord. I check each {@code} against the actual parameter list of its method, because a mismatched paramref draws a warning. One case is not a parameter. GatherAoELiving's summary says "within Manhattan {@code <= radius}". The bare "<" there is also malformed XML, so it becomes <c>&lt;= radius</c>. The class summary's "{@code SelfPreservation}" names a field rather than a parameter, so it becomes a see cref like the other field references. The "&gt;" already escaped in the class summary stays as it is.

I also considered <c> for every {@code} to keep things uniform. paramref carries more meaning and gets compiler checking, so I use it wherever the name really is a parameter. Wrapping the old syntax in a custom doc filter would leave the source nonstandard, which doesn't help anyone reading in an IDE.

Member crefs need a look. The unqualified crefs like SelfPreservation resolve within UnitBehavior itself. ActionSystem.ComputeEffectiveCost and the other ActionSystem methods are written qualified, so they need to resolve by that name from here. If any ActionSystem method is overloaded, a bare cref may warn about ambiguity. I'll check the build output for CS1574 and CS1580, and for CS1734 on paramrefs. TargetingMode is assumed to be a type reachable from this namespace.

The companion BehaviorSO-style asset file has the same problem in its class summary and in AddTo's summary. I convert it the same way: see cref to UnitBehavior and AddTo, and paramref for go. I should also grep the project for any remaining "{@link" or "{@code" so the convention is consistent everywhere.

There is no runtime behavior to test, since only comments change. The useful check is enabling XML documentation output and treating doc warnings as errors for this assembly, if that's feasible. That pins every cref to a real member and every paramref to a real parameter, so stale references fail the build rather than rot quietly. I'll also hover a few members in the IDE to confirm the links render.